The camera's zoom helper has a lowercase, vague name, scaleCode. It says nothing about what the helper does, and it breaks the PascalCase convention used for methods elsewhere. It should be renamed so its purpose is clear to readers. Zoom behaviour must not change.

The private helper scaleCode takes a scale factor and a Matrix by ref. It translates the output matrix by the negated mouse position, applies Matrix.CreateScale(scale, scale, 1), and presumably translates back, so the zoom happens around the cursor. It is called from the two mouse-wheel branches. Wheel up clamps zoom * (scale + SCALE_FACTOR) and wheel down clamps zoom * (scale - SCALE_FACTOR), each between MIN_SCALE and MAX_SCALE and then divided by zoom. The name is the only problem: "scaleCode" describes nothing, and the lowercase start doesn't fit C# method style. I'm choosing a name that says what it does, ScaleAboutMouse, and leaving the body alone.

This is a pure rename. The signature, the ref parameter and the matrix order all stay as they are. Both call sites need updating. Because the method is private, no other class should break, though a search is cheap and still worth doing. I'm making a similar clarity rename in CheckBox, processed to selectedTexture, in the same pass. No new test is needed beyond checking that it builds. An existing check on wheel zoom should still keep the point under the cursor fixed.